In HKTaskManager, several boolean conditions are written as explicit comparisons to `true`. This adds noise and goes against the project's style. They should be written as plain boolean tests, with the behaviour of quick tasks, chapter entry and progress refresh staying the same.

In HKTaskManager, three conditions compare a bool local or parameter against `true`. In QuickTask, `_mainLineTask` decides whether `besidesTask` comes from GetNewesTaskData(). Further down, `enter` comes from `m_taskJsonData.IsEnterInatance()` and gates showing the chapter layer. Later, `refreshProgress` comes from CanRefreshProgress() and gates `hkTaskProgressWindow.UpdateProgress()`. Each one is a plain `bool`, not a `bool?`, so `x == true` and `x` behave the same. Dropping the comparison is a pure readability cleanup, and no caller or other file needs to change.

I'm keeping this narrow on purpose. I'm not renaming locals such as `enter` or inlining the method calls into the `if`. Inlining would also be harmless, but the named locals document intent, and the comment about CanRefreshProgress refers to that step. A new test has nothing to pin down. Existing task flows should behave the same, and a compile plus a quick task run is enough.